The geometry types use inconsistent and sometimes unreadable member names. Integer offsets expose their components as Dx/Dy while points use X/Y, and elsewhere in the project there are cryptic names like chet, cheo and axdr. Getting a unit vector or a perpendicular also goes by different names on different types. This makes the tracing and fitting code hard to read and easy to get wrong. Every vector-like type should use one clear, consistent vocabulary for components, length, normalization and perpendiculars. Behaviour must not change.

In PathTracer2 the offset components are read as Dx and Dy. The tracer builds its perpendicular as (-Dy, Dx) from guideDirection in the curve setup and in the later trace setup, and it does the same in TraceCrossing to get ubxPerp and ubyPerp. When orienting the rhomb's normal, it reaches through rhomb.Perpendicular.Direction to get a Direction2. It then flips that vector so it points the same way as guideDirection. It checks the sign of the Y component when Dx is zero and the sign of X otherwise.

The offset type is moving to X/Y, matching the point types. The rhomb's Perpendicular is probably becoming a Direction2 itself, so the extra .Direction hop goes away; that type's definition still needs a look. I am renaming the call sites outright instead of keeping Dx/Dy as aliases next to the new names. Aliases would leave two spellings of the same thing, and the point of the work is one vocabulary. With the old members gone, the compiler finds every remaining caller. Other files need the same treatment: Unit becomes Normalized or UnitStep, Normal becomes Perpendicular, and the cryptic length and perpendicular accessors get readable names. The sweep is wide, so it is worth checking that no renamed member collides with an existing one of different meaning.

Nothing about the arithmetic should move. The rotation stays (-Y, X), the sign tests in the orientation block stay as they are, and a zero guide direction still falls into the X == 0 branch with no flip. A test should pin the perpendicular for each of the four axis directions and a diagonal. It should also check that ort ends up pointing along guideDirection for both the vertical and non-vertical branches.